The NMD file writer and reader have private methods named WriteRgion and ReadRgion. The names are misspelled, which makes them hard to find and read. They should be spelled WriteRegion and ReadRegion everywhere, and the tests that call them by name should keep working.

In the NMD code, the private methods that write and read a typed region of the book file are spelled WriteRgion and ReadRgion. They are called from the book index section and from the do/while read loop. The fix is a plain rename, and the method bodies stay as they are. The rename touches the two declarations, every WriteRgion call (including the one written as this.WriteRgion), and the ReadRgion call in the loop condition.

The catch is in the tests. They reach the private WriteRgion through reflection with Books.Call(maker, "WriteRgion", ...), passing the name as a string. The compiler will not flag those calls, so after the rename they would probably fail only when the test runs. I'll change both string literals in the test that builds the audio book to "WriteRegion". It would also be worth searching the project for any other string that uses the old spelling. That test should still write region 160, the mp3, and region 161, then read the file back as before.